In range mode, the distance setting button keeps adding another listener for the minimum distance setting each time its mode setup runs, for example after the distance unit changes. These listeners pile up, so the button refreshes several times per change. They also stay behind after the helper is torn down. Both the NP and PT variants need exactly one active registration, cleaned up on teardown.

Right now, when the helper configures range mode, it points _settingButton at NP_DistanceMax or PT_DistanceMax. It then calls IVGameSettingManager.AddListener for NP_DistanceMin or PT_DistanceMin with _settingButton.OnValueChanged. The existing comment even admits that each call adds the min listener again, and that path runs again after a unit change. Nothing ever removes that listener. The teardown block removes the DistanceMode and DistanceUnit listeners but skips the min ones. So duplicates pile up, and a destroyed helper can leave the button's OnValueChanged wired to the manager.

I could track a flag saying whether the min listener is registered. It is simpler to call RemoveListener for the same enum and delegate right before AddListener, so any earlier registration is dropped first. Whether that works depends on RemoveListener doing nothing when the delegate is not registered, and on it matching a method-group delegate by value. I should check the manager to confirm both. I'll also remove the matching min listener in the teardown for each branch and rewrite the comment. Leaving range mode for another mode probably still leaves the min listener attached, and that path needs a look. A test should switch units several times in range mode and assert that one min change triggers OnValueChanged exactly once. It should also assert that after teardown, min changes no longer reach the button.